In the multiplayer lobby monster select screen, a player's monster icon can fail to appear. This happens when that player moves to a different slot but keeps the same monster, or when a slot panel was previously hidden. Each occupied slot should always show its player's current monster icon and labels.

When building the player list, each monster entry gets the "baseMc.player" + i + "Mc" clip as its parent and is passed to setMonster. That clip is never made visible again, so if something hid it earlier, a newly filled slot stays invisible. I'll set parentMc.visible to true right before calling setMonster.

Inside the update, the icon and labels are rebuilt only when player.m_monsterId differs from the cached _monsterId. If the same monster entry is bound to another slot's parentMc, the id matches and nothing is rebuilt. The cached _mc then still points at the old slot's "monsters" child, and the new slot shows nothing. I'll also rebuild when _mc is non-null and differs from parentMc.getChildByTree("monsters"). The null check keeps the first-time case driven by the id comparison alone. Re-sending the same monster into the same slot still skips the rebuild. A test should move a player with an unchanged monster to another position and check that the icon shows there, and also check that a previously hidden slot becomes visible.